The Ebx classes write the pointer field type three different ways: `Sdk.PointerRef`, `global::Sdk.PointerRef` and plain `PointerRef`. Fields like TagRule's RightRange and LeftRange should use the short name everywhere, so the generated SDK reads the same throughout and stays easy to scan.

TagRule lives in namespace Sdk.Ebx. Its `_RightRange` and `_LeftRange` backing fields and the matching public `RightRange` and `LeftRange` properties are declared as `Sdk.PointerRef`. Many sibling classes do the same, and some (the Fb*Update scene ops, the cloth and chalkboard classes) use `global::Sdk.PointerRef`. All of these should name the same type, yet the spelling changes from file to file. That inconsistency is the only problem; behaviour is fine. I will drop the qualifier and write `PointerRef`, matching the shorter form that some files probably already use. The Hash, EbxFieldMeta and FieldIndex attributes stay exactly as they are.

The risk is name resolution. The bare `PointerRef` must bind to the same type the qualified name did, not to something else reachable from Sdk.Ebx, such as another PointerRef declared there or brought in by a using directive. I still need to check that. One other file has only a comment that mentions `FrostySdk.Ebx.PointerRef`, and I am shortening that comment as well. The check that matters is a clean build, plus confirming that the reflected field types for RightRange and LeftRange have not changed.